A termination action is silently dropped when a normal action has the same name, so the behaviour never ends. A second termination action with an already-used name should also be ignored, so the first one stays in force.

When a termination action definition is registered, the guard meant to keep an existing entry and ignore later ones checks `_dicLogicAction`, the map of normal actions, instead of `_dicTerminationAction`. This goes wrong in two ways. A termination action named like a normal action (for example "Rest") returns early and is never registered. Two termination actions sharing a name are not caught by the guard at all, so what happens to the second one depends on how the later insert behaves, which I still need to check. The fix is to point the check at `_dicTerminationAction`. That matches the comment's intent for this collection, and normal and termination actions keep separate namespaces.

I'll add a theory that runs the WorkRest scene for 30 ticks and asserts Self.Energy "Hours" equals 5. One case uses a duplicate "Stop" with a second precondition of "100", so only the first must count. The other uses a termination action named "Rest".